Resizing or watermarking a PNG, or any other non-JPEG image, writes the output under the original name and extension but in another format. Output should stay in the source image's format, so files keep matching their extensions and stay lossless where the source was.

Right now the save step passes `info[1]` from `ImageCodecInfo.GetImageEncoders()`. That always uses the second installed encoder, whatever the input was. The file keeps its name, so a `.png` ends up holding that encoder's data, probably JPEG. I already have the source format in `original_imgFormat`. So I can look up the encoder whose `FormatID` matches its `Guid` with `Array.Find`. That is simpler than building an extension-to-format map, and it follows the real content rather than the filename. Some formats have no encoder, such as memory bitmaps or metafiles. For those the lookup returns null, and I fall back to `info[1]` so nothing that saves today starts failing. The quality parameter is still passed to every encoder. Encoders other than JPEG probably ignore it, but that needs a quick check.

While I'm in this block, I'll also dispose the `WaterMark` image once it has been drawn. Nothing releases it today, so it probably keeps its file open. A test should resize a PNG alongside JPEGs and assert that the output's `RawFormat` is still PNG, while the JPEG outputs keep their expected sizes.